In the store address section of this view, the local variables that hold the address labels have misleading names. The label that shows the first address line is called `image`, and the label that shows city, state and ZIP is called `address2Address2`. Anyone reading or extending this layout code can easily get confused by them. The variables should be renamed so each name says which part of the address it shows. What the screen displays, its styling and its accessibility output must stay exactly as they are.

Right now the code builds a vertical `addressStack`. It adds a header and then a label whose text is `Store.nvcAddress1`, held in a variable named `image`, even though nothing about it is an image. Next comes a label formatted from `Store.nvcCity`, `Store.nvcState` and `Store.vcZip` into "{0}, {1} {2}", held in `address2Address2`. Both labels get the "BaseLabel" style, have their accessibility name and help text set to their own text, are marked as in the accessibility tree, and are added to the stack. The stack is then placed in `addressDetailsGrid` at column 0, row 0. Only the names are wrong, and they are probably left over from copied code.

I'll rename them to `addressLine1` and `cityStateZip`, which match what they hold. This is a local-only rename. Every use sits inside this block: the style assignment, the three `SetValue` calls (two of which read `.Text`), and the `Children.Add`. So no other file has to change, and behaviour stays the same. I'm not extracting a helper for the repeated style-and-automation setup, even though the pattern repeats across labels. That would be a broader refactor, and this change should stay a naming fix.

The main risk is a missed reference, especially where a `SetValue` call reads `.Text` back from the same variable. If one were missed, the compiler would catch it, since the old names would no longer exist. I'll leave the slightly uneven indentation and the existing comments alone to keep the change small. A UI test should check that the address stack still shows the first address line and then the formatted city/state/ZIP line, in that order, and that each label's automation name and help text match its displayed text.